When a player's connection drops mid-turn and they reconnect with 1562, the client should start getting keep-alive stamps again on the new connection. Otherwise a player who has resumed could be timed out or flagged as gone while the game itself carries on normally.

In this test, the first player's connection is dropped mid-turn with DropConnection. The player reconnects via Next with "reconnect", and the second player is told about the suspend (1561) and the resume (1562). The test then reads GameInfo.OpponentNumber and continues. It never checks that the reconnected client gets keep-alive traffic on the new socket. The server probably still ties that stamp to the old connection, or it never re-arms the stamp after a resume, so LastReceivedMsgTime on the client would not move past the moment of the cut.

I take DateTime.Now just before DropConnection. After the resume notice is logged, I wait with first.WaitFor until first.App.LastReceivedMsgTime is later than that time. A check on a fixed delay would be flaky, and WaitFor avoids that. Comparing against the cut time rules out a stamp that arrived before the drop. The server-side fix still needs to be made in another file.